Every alert raised from the view models passes its display duration as a bare literal 3. Nothing at the call site says what that number means or what unit it is in. Because the same literal is repeated across many files, the timing can only be changed by hunting down every copy, and new call sites are likely to pick different values. I want alert durations expressed in named terms that read clearly wherever an alert is raised. Existing alerts should keep behaving as they do today, and the timing should be consistent and easy to adjust project-wide.

In this client-list view model, every error path calls InteractionService(...).Alert with a title, a message, the literal 3, AlertType.Error and two colour strings. That covers the exception handler in the first method and both the failure branch and the catch block in the search and load-more methods. The 3 is the alert duration, but nothing names it. The same pattern appears in the sign-in, badge and order view models, which use AlertType.Plain, AlertType.Alert, AlertType.Success and AlertType.Error.

The fix is to give the duration a name, MessageDuration.MEDIUM, and use it at every call site. One option is a private const int in each view model, but that would scatter the value again. Another is a default parameter on Alert, but that would hide the duration from readers. A shared named value keeps the call explicit and centralises the choice. I'm choosing MEDIUM so that it reproduces the current 3. Whether MessageDuration is an enum or a class of constants, and whether Alert's signature has to change to accept it, still needs a look in the interaction service. If it becomes an enum, Alert and every implementation must take it and convert it to the same duration the literal 3 produced.

I am not touching the rest. The catch blocks stay un-awaited while the failure branches await, and EndWork still runs in finally. Every other caller of Alert across the project must switch too, or the build breaks if the parameter type changes. A test should check that MEDIUM leads to the same displayed duration that 3 did. It should also check that an alert raised from a failed search still carries AlertType.Error and the same colours.